The main form's code still declares two native Windows functions for looking up the foreground window and its owning process, and the interop import that goes with them. Nothing seems to use them any more. This dead code should go so the class is easier to read and maintain.

The main form in CoreAudioApi carries DllImport declarations for GetForegroundWindow and GetWindowThreadProcessId from user32.dll. The System.Runtime.InteropServices import exists only to support them. As far as I can find, no caller of either function remains. They probably belong to foreground-window logic that has since been dropped. I would rather delete both declarations and the using directive than leave them "just in case". Unused P/Invoke signatures invite someone to reuse them with the wrong charset or last-error settings. If the feature is needed again, it can bring back exactly what it uses.

The real risk is a remaining reference somewhere in the partial class, or a call through reflection. A full build settles the first case, and a search for the names settles the second.

In the same pass I am tidying the settings form. Its private components container and the Dispose override that only disposed it are probably never populated, so both can go and the base Dispose handles cleanup. I still need to check that nothing assigns that container.

No behaviour should change. The check is a clean build, then confirming that the tray menu, the ducking toggle and the settings window still open, close and hide as before.